Rotations started to follow a Transform currently turn toward the position that target had at the start and ignore its later movement, so a unit keeps facing a stale spot. Separately, a finished or stopped rotation is returned to both rotation pools whatever its kind, so one object can sit in two pools and be handed out twice or as the wrong type. Follow-target turns should keep facing the moving target, each rotation should go back only to the pool for its own type, and a turn that finishes naturally should end the same way an explicit stop does.

Right now both release paths in ChangeDirectionManager push `rotate` into `pool` (typed DirectionChange) and `rotatePool` (typed DirectionRotate). A comment even says both pools receive every recycled rotation. That means the same instance can later be fetched from both pools, or a DirectionRotate can come out of the DirectionChange pool. I want each path to check the concrete type: a DirectionChange goes to `pool`, and anything else goes to `rotatePool`. I'll fix the comment to match. The update loop also calls the release path that skips `rotate.SetDone()` when `rotate.IsFinish()`. Only the other path, which the code calls Stop, marks the rotation done first. I'll switch it to Stop so a naturally finished turn is closed the same way. Whatever SetDone triggers, probably the done handler, then runs there too. I still need to check that SetDone on an already-finished rotation is harmless.

In DirectionChange, the Transform overload of StartChange just passes `followTarget.position` on to the Vector3 overload and throws the Transform away. So FollowTarget behaves like a fixed-point turn. I'll keep a `followTarget` field. The Vector3 overload resets it to null so pooled instances don't carry an old target. The Transform overload sets it after delegating, and that order matters, or the reset would wipe it. In the update, while started, if `rotateType == RotateType.FollowTarget` and the target is non-null, I refresh `targetPos` before the duration logic. Unity's null comparison also covers a destroyed target, which just keeps the last position. `startPosition` stays the initial point.

Tests should check three things. A FollowTarget turn tracks a moving target. A reused instance started by position does not follow an old target. A recycled DirectionChange and a DirectionRotate each come back only from their own pool.